In the package manager window, if I pick one source and then quickly switch to another whose registry is slow, the first source's late answer fills the list with the wrong packages. Only the currently chosen source's results should show. Also, the list's default order should be ascending by scoped name.

When a source is chosen, the module calls PackageMan.QuerySourceInfo with that source and a callback that assigns the result to mPackagesListbox.SourceList. The callback only checks m_disposed. Nothing checks whether the user has moved on to another source since the query began, so a stale answer replaces the list. I compare the captured psource with mCurrentSource and drop the result on a mismatch. That is simpler than cancelling in-flight queries, which the PackageMan API may not support. Since the early return probably also skips clearing the spinner, the spinner should stay up until the current source's own answer arrives.

While in the disposal path, I also remove OnPrefsChange from PreferencesManager.OnChange, alongside the PackageMan handlers, so a disposed module is not called back. The default sort elsewhere becomes OrderBy on ScopedName, so the tests expect alpha before beta. The test should hold one registry open, switch from a fast source to the held one, and assert the list stays empty with progress_spinner present. It then releases the held registry and waits for the spinner to clear.